The connection-watching HTTP handler holds a connectivity watcher field and does nothing else. Give it a way to be built and make it take part in requests. When a request fails because the server can't be reached, the app should re-check network state so its connectivity status doesn't go stale.

Right now ConnectionWatchingHttpClientHandler is a DelegatingHandler with a readonly _connectivityWatcher field. It has no constructor, so nothing assigns the field, and it doesn't override SendAsync. It can't take an inner handler, and it never reacts to failures. I'll give it a constructor that takes the IConnectivityWatcher and the inner HttpMessageHandler and passes the handler to base. That matches how TimeoutHttpClientHandler is built, so the two can be chained.

In SendAsync I'll pass the request through to base. Only when HttpRequestException escapes will I await RefreshNetworkState and then rethrow the original exception. Catching only that type means cancellations and timeouts don't trigger a refresh. Successful responses, including error status codes, pass through untouched. I'm not swallowing the exception, because callers still need to see it. A test should check that the watcher is refreshed exactly once on HttpRequestException and that the same exception still reaches the caller. It should also check that there is no refresh on success or on OperationCanceledException. The construction site probably needs a look to wire this handler in.